When an autofilter's header row or a filtered column sits at the last row or column of the worksheet, writing the drop-down button fails, because the button's bottom-right corner reaches past the sheet's edge. Such workbooks, probably .xls ones, should save, with the button kept on the header cell.

For each filtered column, the serializer makes an UnknownShape of type HostControl. Its TopLeftCornerCell is the header cell at region.FirstRow and column. Its BottomRightCornerCell is one row down and one column right. When FirstRow is the last row of the sheet, or column is the last column, that index equals Rows.MaxCount or Columns.MaxCount. Indexing the collection with it is probably out of range, so the save throws. I clamp each index to MaxCount - 1. At the edge, the corner then falls on the last row or column, and the button shrinks there rather than failing. I could skip the button or move the whole anchor back, but either one would drop or shift the filter's drop-down. Clamping keeps it on the header.

The top-left corner needs no clamp, since the header cell already lies inside the sheet. Both bounds have to be clamped on their own, because a filter can sit in the last row, the last column, or both at once. The workbook tests for autofilters and tables are being extended. One of them should save an autofilter whose header lies on the last row and last column, read it back, and check that the filter survives.